In the word-matching routine inside `WordCount`, the multiset of typed words is held in a local called `names`. That name is misleading, because these are typed words, not names. Readers have to rely on the comment to understand it. I want the local renamed so the code says what it holds, with behaviour unchanged.

Right now the method builds a dictionary from `LatinWords(typed)`, mapping each word to how many matches it still has left. It then walks the other word sequence. For each word it skips when the remaining count is at or below zero, and otherwise decrements and increments `kept`. The logic is fine. The problem is that the variable is called `names`, which suggests people or identifiers rather than words the user typed. The comment above the declaration has to explain what it really is. Renaming it to `typedWords` ties it directly to the `typed` parameter it comes from. I don't want to restructure anything, such as swapping the dictionary for some other counting type, because the point here is readability only.

Every use of the local has to be renamed together: the declaration, the counting loop, the `GetValueOrDefault` check and the decrement. The change needs no new test. The existing behaviour, such as "ok ok" against "ok" keeping 1, should keep holding without any change.